When a new wave of customers is generated, the queues of order sizes and cupcake kinds are wiped first. This throws away any entries the previous wave has not yet drawn. Regeneration is raised while that wave's last customers are still walking in, so those customers lose their orders. Each wave should add to the queues, so that undrawn entries survive until they are used.

Right now arrangeCustomerOrderNo starts by clearing custOrderNO and then adds a 1 for each customerWithOrder1 and a 2 for each customerWithOrder2 before shuffling. arrangeCustomerItemNo likewise clears custItemNO before adding the codes 1 to 15. The generator raises regenerateCustomers while the current wave's final customers are still arriving, and those customers probably still need to pull from the queues. Clearing at that point drops their entries. The fix is to drop the Clear calls and let each wave append. I'll update both doc comments to say each call adds one wave and that leftover entries remain. I could instead clear only when the queue is empty, or delay regeneration until every customer has drawn. Both would need timing logic elsewhere. Simply appending keeps the order and item queues consistent with each other, since both grow by one wave's worth.

Because the methods no longer reset state, anything that calls levelDetails_mode1 repeatedly has to clear the lists itself. The level-sweep test over levels 1 to 60 must clear custOrderNO and custItemNO before each level, or its count checks against totalCustomers and the sum of order sizes will accumulate. The regeneration test on level 2 should then expect the lists to double, to 14 order entries and 20 item entries.